The databases dialog takes whatever it is given. It lists a database with a blank name, adds a second database under a name that is already listed, and accepts a file inside a folder that another listed database already uses. In that last case the two databases would share their stored files. The dialog should turn each of these down with a warning that explains why, and leave the list unchanged.

Right now AddDatabase builds a DatabasesListItem from the name and the full path of the file, adds it to Config.Data.DatabasesList.Databases and to the databasesList control, and selects it. It checks nothing. A database keeps its FileData beside its file, so two files in one folder would share it. That is why the folder test compares directories and not file names. I put the checks inside AddDatabase rather than in the Add button handler, so every caller is covered. When a check fails, the method shows the message through WinApplication.Messaging.Show with the dialog's Text as the caption and a warning icon, and returns null. The doc comment has to say it returns null in that case, and callers probably need a look to see that they can handle it.

The checks run in order: a blank or whitespace name first, then a name already listed, compared trimmed and without regard to case, and then the folder. Both paths are normalised with Path.GetFullPath and compared without case. Only one message is shown, the first that applies. A test should add "Clinic2" twice, then a blank name, then a file under the Clinic2 folder. It should check that only Clinic2 is listed and that three messages appear. An existing test that put a second database straight into the Databases folder now needs a folder of its own.